In the red bag window, rows in the claim list are built from cells taken from the storage list's pool, and new claim rows are parented under the storage table. Claim entries can show up in the wrong list, and the two lists interfere with each other's recycled cells. Each list should draw its rows from, and attach new rows to, its own table.

Right now RedBagReceive, which builds cells for the claim table, dequeues recycled cells from m_uiRedBagTable.CellQueue. When that queue is empty it instantiates RedBag_Main_ListModel.prefab under m_uiRedBagTable.transform. RedBagWarehouse does the same thing for the storage table. So both builders share one pool and one parent. A cell recycled from the storage list can end up holding claim data while still sitting under the storage table's transform. Fresh claim cells are also parented to the wrong table, so the claim table's layout never sees them. The cause is that the receive builder uses the warehouse builder's table reference.

The fix is to make RedBagReceive use m_uiRedBagReceiveTable for both the dequeue and the instantiate parent. The null check moves to that field as well. The comment above the dequeue in RedBagWarehouse also needs updating, since it currently says both builders share its queue. Nothing is wrong with RedBagWarehouse itself. I still need to check that whatever returns cells to CellQueue on recycle does so per table, and that m_uiRedBagReceiveTable is assigned before this builder runs. If it is null, instantiation will now fail instead of quietly using the storage table. A test should show that claim rows are children of the claim table, and that scrolling or refreshing one list never pulls a cell from the other list's queue.